When a touch begins on empty space and hits no collider, the drag that follows should do nothing. Today the Moved, Stationary and Ended phases keep acting on whatever object the previous touch picked, which can move or release the wrong piece. On the very first touch there is no object yet, and the game hits a null reference. Both cases should be harmless no-ops, across all the level touch scripts.

In MyTouch165 the Began phase casts a ray from touch.position and sets g only when Physics.Raycast hits something. The Moved, Stationary and Ended blocks then read g.name right away and move or release t through ObjMove. A Began that misses leaves g holding the object from an earlier touch, so the drag acts on a stale piece. If nothing was ever hit, g is null and g.name throws. The existing comment admits this. The cause is that g is never reset per touch. I could cache a separate "hit this touch" flag, but clearing g to null just before the raycast and adding a g != null check in front of each of the three phase tests is the smallest change. It keeps the existing name filters (Plane, L, B, U, R, levels, next, replay, play) untouched and makes a miss mean "no target". I'll update the comment to match.

t is also set at Began, but it is only used inside the guarded blocks, so it needs no reset. The same pattern appears in the other MyTouch scripts (3, 13, 68, 103, 125, 131, 160 and more), and each needs the same reset and guards. MyTouch68 has a similar comment to rewrite. A test should do a Began that misses and then Moved and Ended, checking that no exception is thrown and that an object picked by an earlier touch does not move.